Exporting an estimate to a separate file does not reliably carry phased cost posts along. A post that is set to phased has a cost period tied to a phase of the estimate's phasing setting. After export and reopening, that post, its period or its phase link may be missing or wrong. The exported estimate should contain every post, including phased ones, and each period should point at the copied phase in the new file. Otherwise the exported phasing figures are wrong or lost.

The export test builds an estimate with one group, "Afdichting", holding a single standard post, "Folie". It then checks that the reopened copy has that one post and one financial setting. That never touches phasing, so the path where a post is phased and has a period linked to a phase is untested. The export marks the whole tree as new through MarkeerTreeAsNew. That sets IsNew, and in one entity class it also flags every field. But it never sets IsDirty. My guess is that the save pass skips entities that are new but not dirty, and a phase or period that went unchanged after loading would be one of them. Its row then never reaches the target file, or the period's FaseId points at nothing.

The fix belongs in MarkeerTreeAsNew in both entity classes: set IsDirty alongside IsNew, so every marked entity is really saved. I prefer this over special-casing phases or periods in the export code. The same marking is used wherever a tree is re-inserted, and a per-type workaround would leave other unchanged children exposed. I still need to check that forcing IsDirty doesn't make other save paths write more than they should. A related test moves a post with SortNrMoveBefore after a delete, to make sure the removal tracker doesn't drag moved posts along.

In the export test I'll add a phase "Aanleg" with a duration to the first phasing setting. I'll also add a phased post "Drainage" with a phased period on that phase. After reopening, the test should find both posts, exactly one phasing setting with exactly one phase, and the Drainage period's FaseId equal to that copied phase's id.